When a hole is built from its terrain file, props that belong to another prop should end up as that owner's children, as its prefab would hold them. This covers a challenge trigger's orbs (timed multi-collect and orb path challenges) and a camera path's nodes. Today two separate helpers handle this, and they may not agree on orb path props. Every owner/part pair should follow one rule, and parts should keep their placed positions.

The prop loop in SceneBuilder calls ParentChallengeOrb and then ParentCameraPathNode, each with its own ref slot (challenge, cameraPath). Both do the same kind of job: remember the most recent owner and move later parts under it. I want a single ParentToOwner that takes the copy, whether it is an owner, whether it is a part, and the ref slot. Each call site then states its own test. For challenges, an owner is a TimedMultiCollectTrigger or OrbPathTrigger and a part is a MultiCollectOrb or OrbPathOrb. For camera paths, an owner has a SplineController and a part's name starts with a CameraPathNode constant. I need to check that the old helpers' checks really match these, especially for orb path props and the node name.

The rule depends on file order. A part goes under the last owner placed before it. SetParent with worldPositionStays true keeps the part where it was placed. The owner test runs first, so a new owner replaces the old one. A part that comes before any owner stays unparented because the slot is still null. A test should build a sequence of trigger, orbs, second trigger, orbs, plus a stray orb first. It should assert which parent each orb gets, that world positions stay the same, and that camera nodes behave the same way under their spline.